The base command class that every command in the editor derives from has no proper home. The file where it belongs holds the parameterised variant instead. I want the plain command defined there, and the parameterised variant kept unchanged in its own file.

The plain command needs clearly defined behaviour:
- its enabled and checked state is refreshed on request;
- it can be force-disabled;
- it is never enabled without an action;
- executing checks the can-execute condition first and lets listeners cancel before the action runs;
- it has no sub-items by default;
- disposing it leaves it inert.

Menus and toolbars depend on this behaviour being predictable.

This file currently contains only the generic `Command<TParam>`. It wraps an `Action<TParam>` in a parameterless lambda that runs the action with `Param` and then resets `Param` to its default. It also supplies sub-items through `SubItemsFunc`, and it clears that function on dispose. Everything it does rests on a non-generic `Command`. It calls a base constructor taking an action, a can-execute function and an is-checked function. It assigns `ExecuteAction` after construction, so that property must be settable. It also overrides a virtual `GetSubItems` and a protected virtual `Dispose(bool)`. I am putting that base class here and moving the generic class, unchanged, into its own new file.

For state, I add `Update(bool forceDisabled)`, which sets `Enabled` and `Checked`. `Enabled` is true only when all of these hold:
- the command is not forced off;
- an `ExecuteAction` exists;
- `CanExecuteFunc` is either absent or returns true.

So a command without an action stays disabled whatever the can-execute function says. When forced off, `Checked` keeps its last value rather than dropping to false. That seems right for a UI that greys out items temporarily. Otherwise `Checked` is simply `IsCheckedFunc` evaluated, or false when that function is absent.

For `Execute`, I fix the order. It returns if there is no action. It then returns if `CanExecute()` fails. Next it raises `Executing` with a `CancelEventArgs`, and it runs the action only if no listener set `Cancel`. I considered letting callers rely on `Enabled` alone. However, `Enabled` is a snapshot taken at the last `Update`, so `Execute` re-evaluates `CanExecuteFunc` itself. Raising the event through a protected virtual `OnExecuting` lets subclasses hook in without subscribing. The cancel argument type is why the file needs `System.ComponentModel`, while the generic class keeps its own `System.Linq`.

For sub-items, the default is an empty array. This matches what the generic class falls back to when its `SubItemsFunc` is null. For disposal I follow the standard pattern: a public `Dispose()` calls `Dispose(true)` and suppresses finalization. The protected virtual overload nulls the `Executing` event and the three delegates when disposing. This releases references to view models that subscribers or lambdas capture. It also means a disposed command does nothing on `Execute` and reports `Enabled` false on `Update`. The generic override already calls the base first and then clears its own function, which fits this pattern.

Beyond this file, wherever the non-generic `Command` is defined today must be removed so there are not two definitions in `BcfEditor.Util`. The project file probably needs the new file listed. I still need to check callers that construct commands or subscribe to `Executing`, so that the constructor defaults and event signature suit them.

Tests should pin down the following:
- `Update` leaves `Enabled` false with a null action even when `CanExecuteFunc` returns true.
- `Update(true)` keeps a previously set `Checked`.
- A false `CanExecuteFunc` stops `Execute` before `Executing` is raised.
- A listener setting `Cancel` prevents the action.
- After `Dispose`, `Execute` is a no-op and `Update(false)` yields `Enabled` false.
- The base `GetSubItems` returns an empty sequence.
- For the generic class, the action receives the current `Param`, and `Param` is back to its default afterwards.